The Skype policy profile model holds only the profile name and the server role id. The profile form's settings and policy choices therefore have nowhere to bind and are lost when a profile is viewed or saved. The model should carry every field the form shows, under the form's own names.

Today the Skype policy profile model has ProfileName, which carries a LocalizedRequired attribute, and a server role id. The profile form also shows toggles such as hosted migration, Exchange hybrid deployment, voice routing and offline status, plus named policy selections such as external access, PIN, presence and meeting configuration. None of these have matching properties, so model binding drops them and the views cannot read them. I am adding them as plain auto-properties on this model. The toggles become bool and the policy selections become string, because they are policy names, not ids. Each property uses the exact name the form uses, so binding needs no mapping layer and no custom binder.

Some edge cases need care. A bool that the form does not post binds to false. A string policy may come back null, and the view and any mapping code have to treat null as "no choice", probably meaning the global default. I will give none of these fields a validation attribute, since only the name is required now. Views, resource captions and any API mapping still need a look to confirm they use these same names. A test should post a form with each field set and check that each value binds back unchanged.